The join-room error handling compares SmartFox error codes against bare numbers such as 19. Across the connection and lobby code, these magic numbers should become named, shared error codes. That makes the meaning of each check readable and keeps the values consistent wherever they are used.

In this file, the room-join error callback checks whether the error code, once stringified, equals "19". The surrounding comment and the log message are the only things explaining that 19 means the room is already joined. When that check matches, the code logs the case and still records the room in WSConnectionManager with the room name and address, even though the callback reports an error. The same literal 19 appears in the connection code and the tourney lobby. Other raw numbers are scattered nearby too: 38 for circuit break, 22 for a missing room, 498/499 for the ping, 7, 3, 21 and -1. I want one enum, LoadingErrorCode, to name them all.

Here I keep the string comparison exactly as it is, because errorCode is compared through ToString. I only replace 19 with the cast of RoomAlreadyJoined. Converting errorCode to an int could behave differently for odd values, so I leave that alone. The only other change needed is the using for NorneVel.TableEvents.Enums. A test should confirm that code 19 still adds the room and that other codes do not.